The shared core library's namespace has moved from Kitty.Core to Core (including the JSON part, now Core.JSON). The array helpers now live directly in Core instead of a nested Utils namespace. The competition state class still imports and fully qualifies the old names, so it no longer builds. Other competition and ads code is being brought over to the new names at the same time. This file should compile against the renamed library and keep its current behaviour: how it reads the fetch timestamp and how it leaves empty cached data, last-viewed points and checkpoint rewards out of the stored state.

The class imports Kitty.Core and Kitty.Core.JSON. In a few spots it also spells out full paths. The constructor turns the stored fetch timestamp into a DateTime with Kitty.Core.DateUtils.FromTimestampMS. The CachedData and LastViewedPoints setters pass Kitty.Core.DictionaryUtils.IsNullOrEmpty to GSUtils.Set as the "don't store this" predicate. The CheckpointRewards setter maps each entry with an unqualified ArrayUtils.ToMappedArray, but its emptiness predicate is Kitty.Core.Utils.ArrayUtils.IsNullOrEmpty. None of those paths exist after the rename, and the new ArrayUtils sits directly in Core with both IsNullOrEmpty and the ToMappedArray extension.

I'll switch the usings to Core and Core.JSON and change the qualified calls to Core.DateUtils and Core.DictionaryUtils. That matches the style of the sibling competition file that gets the same treatment. For the checkpoint predicate I'll drop the qualification and write ArrayUtils.IsNullOrEmpty, so both calls in that setter use the same class. One thing to check: this code sits inside namespace Kitty.Social.Competitions, so a leftover Kitty.Core namespace anywhere in the build would capture "Core." first. I need to make sure nothing still declares it, or else use global::Core. I should also confirm that gs.data and Kitty.DataModel don't bring in another ArrayUtils that would make the unqualified name ambiguous.

Behaviour should not change. The new IsNullOrEmpty still means null or zero length, and ToMappedArray still maps items through ToMap and keeps nulls. A test should round-trip the state. It should check that the fetch timestamp in milliseconds comes back as the same DateTime. It should also check that setting empty cached data, empty last-viewed points or an empty checkpoint rewards array leaves those paths out of the stored map, while non-empty values are written.